Two enum types that are used throughout the codebase have names that tell a reader nothing: ABBABBBA3728 and ABAABABA4532. They appear in field declarations, event handler and delegate signatures, casts, and command triggers. Anyone reading a field like currentArea or a handler parameter like inConsumer cannot tell what kind of value it holds. These two enums should carry descriptive names everywhere they are used. Behaviour, member values and public signatures should stay otherwise identical. The project must still build.

Right now the designer class declares currentArea, previousArea, resizeArea, dragStartArea and connectorArea as ABBABBBA3728. It declares designerTarget as ABAABABA4532, initialised to its BBABAAAB3117 member. Elsewhere the same two types turn up in TriggerCommand and OnIndicateAction calls, in the FillTableHandler delegate, in OnFillTable and RecordLoadTicks, and in casts such as (ABBABBBA3728)theImageIndex. The type names carry no meaning, so every one of those sites is hard to read. The fix I'm making is to give the types meaningful names: ShapeKind for the one describing item and area shapes, and ComponentKind for the consumer/target one.

I'm renaming the types only and leaving the members as they are. Renaming members like BAAAABBA2424 at the same time would widen the change a lot and invite mistakes. I'm also not adding aliases or wrapper types. Both enums are used directly in delegates and casts, so a straight rename is the cleanest route.

What has to change is every reference across the project, not just this file. That includes the enum declarations themselves, event signatures, and the typeof arguments in RecordLoadTicks. Enum.GetNames(typeof(...)) only returns member names, so the trace output should not change. Integer casts keep their underlying values, so stored row values stay compatible. Anything that serialises or reflects on the type name itself still needs a look. The check is mainly that the whole project compiles with no leftover references to the old names. Beyond that, a test could confirm that a known integer cast to ShapeKind yields the same member as it did before the rename.